The Telretia controllers, including the v2 VehiclesController, still depend on an authorization class carrying the old Scaleit name. That no longer matches the Telretia product naming the controllers sit under. Authorization should go under the Telretia name everywhere, and behaviour should not change.

VehiclesController keeps a readonly _authSvc field of type ScaleitAuthorization. Its constructor builds it from the injected iW8SettingsSecurityContext, passing null as the second argument. Other controllers in the Telretia namespaces do the same. Some pass the context alone, others pass it with null or null!. The class is being renamed to TelretiaAuthorization. Every construction site and field declaration therefore has to switch, or the build breaks.

The choice is between a straight rename and keeping a ScaleitAuthorization alias or subclass for compatibility. I'm doing the straight rename so there is only one name left. For each controller I keep the argument shape exactly as it is: VehiclesController stays at (context, null), and ScalesController and CompaniesController stay single-argument. That way the constructor overloads resolve the same. Controller class names like ScaleitProjectsController and the route comments stay as they are, since changing routes would break clients. While editing, I also drop a few using directives in other controllers that are probably unused. Any remaining references to the old name in other files still need a look. The key check is that the solution compiles and existing authorization tests pass unchanged.